When a TS, PS or WMV capture fails to start, the app shows "Capture … Fail" but still acts as if that capture format is active. The failed capture should leave the capture mode back at the default AV_BOTH state, so later actions don't assume a capture is running.

In each capture-start branch, a failure only writes an error message through InitWindow.MainPanel.WriteErrorMessage. dCaptureType is not touched, so if it was already set to the requested TS, PS or WMV type, it stays that way. Code that checks dCaptureType later, such as stop-capture or UI state logic, would then work on a capture that never started. This is probably the cause of the bug. The fix is to reset dCaptureType to DigitalType.CaptureType.AV_BOTH in each failure branch: the TS, PS and WMV failures, plus the second "Capture PS Fail" site. AV_BOTH seems to be the neutral value here.

I could instead set dCaptureType only after a successful start. But I can't see where it gets assigned before the call, so a reset in the failure branch is the smaller and safer change. The sibling file has the same pattern at its TS and PS failure sites, so it needs the same reset using this.dCaptureType = CaptureType.AV_BOTH. A test should force each capture start to fail. It should then check that dCaptureType is AV_BOTH afterward and that the error message is still shown.